When the test helper that logs in and opens the hand book fails partway (a dump never appears, or a send fails), the run it created is never ended. It leaks, and it can disturb later tests. The helper should end the run whenever opening fails, and still hand back a ready run on success.

OpenHandBook creates a StartRun from the replies file and then drives the login. It waits for the login input, types the credentials, waits for the DashPage with the player name, clicks the character button and waits for ChaHandBookPage. Only after all of that does it return the run. If any WaitForDump or Send throws, the exception passes straight out and nothing disposes the run. A caller's using block never gets hold of it, so whatever StartRun owns is left running.

I'll move the login steps into a separate static method that takes the run. OpenHandBook will call it inside a try, and in a catch it disposes the run and rethrows, so the original failure stays visible. A using block doesn't fit here, because on success the run has to stay alive for the caller. Callers stay the same. This probably needs no new test. The thing to check is that a failing wait or send leaves no run behind, while a successful open still returns a live run.